Reading a table of ints, uints or ushorts from a stream that ends before the table is complete currently crashes. It should instead return a table of the requested size, holding whatever values were read and zeros after them, so truncated files can still be loaded.

In the int, uint, 2D ushort and 3D ushort readers, I compute bufferSize from the requested count and pass ReadBytes(bufferSize) through ReverseElements. The fill loop then walks the buffer as if it held all bufferSize bytes. When the stream runs out early, ReadBytes returns a shorter array, so the loop indexes past its end and throws. The simplest fix that keeps every loop untouched is to resize the buffer to bufferSize right after the reversal. Array.Resize pads with zeros, and since ReadBytes never returns more than it was asked for, it never truncates. I resize after the reversal so the padding stays at the tail and is not swapped into the real data. Shortening the loops instead would need separate bounds per method and would leave partly read elements unhandled.

I still need to look at how ReverseElements treats a trailing partial element, and at the other readers in this class, which may have the same problem. The test should pin the shape and values of the result: five bytes read as a 2×2 ushort table should give 1, 2, 3 and a final zero. Separately, the hex-decoding stream needs its own fix for odd-length chunks, since a source that returns data in small pieces can hand it half a byte pair.